The deck sort/filter screen controller no longer builds against the updated shared services. The local storage service now reads strings through its own string accessor instead of a generic getter, and the dropdown controller's setup now names its initial-selection argument differently. The controller should compile again and keep restoring the user's saved sort, filter and class choices when the screen opens.

Today the controller reads the saved "sortKey|filterKey|classKey" string with `_localStorageService.Get<string>(LOCAL_FILTER_STORAGE_KEY)`. If the result is non-empty, it splits it into the three initial selections. It then calls `Setup` on the sort, filter and class dropdown controllers, passing the initial value through the named argument `selectedIndex`. The storage service and dropdown APIs have moved on. I switch the read to `GetString`, and because the call uses a named argument, I rename it to `startingOption` at all three `Setup` call sites. The deck service is being reworked in the same effort: `SaveDecks` elsewhere drops its response type parameter and takes a plain callback. So this is a pure migration to new signatures, and I keep the behaviour unchanged. I don't add compatibility overloads back into the services, because updating the callers is the cleaner fix.

The values passed to each dropdown stay exactly as they are now. The variable names (`filterSelection` to sort, `classType` to filter, `filterType` to class) don't obviously match their dropdowns, and that deserves a separate look. I need to check that `GetString` returns null or empty for a missing key, as the old getter did, so the `string.IsNullOrEmpty` guard still covers first launch. A test should confirm that a stored three-part value restores each dropdown's starting option, and that with no stored value the dropdowns fall back to their defaults.